When a user edits the filter string of the filter currently applied to the pole data grid, using the filter options dialog, the grid does not follow. Its rows still come from the old string, and in highlight mode its formatting rule also keeps the old string. Editing some other filter should leave the grid alone. As things are, the edit message either fails to reach the grid or would treat any filter's edit as a change to the applied one. The grid should always show what its active filter currently says.

Today DataFilterManager, after a filter string is edited, refills the pole providers and then sends a DataFilterChangedMessage on WeakReferenceMessenger.Default. ProcessedDataVM registers for that message (it implements IRegisterMessages), and its ReceiveDataFilterChangedMessage calls OnAppliedFilterChanged with whatever filter the message carries. That causes two problems. The project's processed data probably listens on the project's own messenger rather than the global default, so the edit never reaches it. And if it did reach it, an edit to any filter would be handled as if it were the grid's applied filter, so the grid would switch to showing that filter.

My fix has two parts. DataFilterManager keeps the messenger it is given (p.messenger) and sends the message on it. ProcessedDataVM compares the message's reference with AppliedFilter and only calls OnAppliedFilterChanged when they match. I prefer filtering at the receiver over sending a message only for the applied filter, because the manager does not know which filter each view applies. Every filter's edit still goes out, and each listener decides whether it cares. The comparison uses Equals on ProtoReference. I still need to check that this is value equality and not identity, since the applied filter is set from a reference created separately.

The test needs a workspace with poles of dips 70, 80 and 40, and two filters, "Steep" ([Dip] > 60) applied and "Any", with formatting-rules mode on. In the dialog it edits Steep to [Dip] > 75, then selects Any and edits it to [Dip] > 5, then presses OK. It should assert that AppliedFilterStringForGrid raised PropertyChanged, that only the dip-80 pole remains, and that the single formatting rule carries "[Dip] > 75". The Any edit must not change the grid.